In the new-project name dialog, if the saved default project folder no longer exists, it is still offered as the location. Also, a project name containing a dot has everything after the dot replaced by the extension. The dialog should fall back to My Documents when the saved folder is missing, and it should keep the full name the user typed.

The constructor of ProjectNameWindowViewModel reads the "DefaultSavedProjectFolder4NewProject" setting. It falls back to the MyDocuments special folder only when that value is null or empty. If the folder was deleted, renamed or was on a removed drive, the stale path is still used, and saving the project probably fails later. I'll widen the condition so a path that fails Directory.Exists also falls back to MyDocuments. Because of short-circuit evaluation, the existence check runs only on a non-empty string.

The full-path property uses Path.ChangeExtension(NewProjectFileOfName, "MyDVD"). That treats anything after the last dot as an extension, so a name like "Trip 1.5" becomes "Trip 1.MyDVD". Instead I'll append ".MyDVD" unless the name already ends with it, comparing case-insensitively so that "x.mydvd" is not doubled. Tests should cover three things: names with internal dots stay intact, names already ending in .MyDVD in any case stay unchanged, and a nonexistent saved folder yields MyDocuments.